If the character select popup is closed and then reopened within about half a second, it can vanish right after reopening. The closing animation finishes later and hides the canvas even though the popup is open again. Reopening quickly should always leave the popup visible and usable. The other popups and panels in the game have the same problem.

HideCharacterSelect starts two tweens. One fades the CanvasGroup alpha to 0 over 0.3 seconds. The other scales the popup to 0.9 over 0.5 seconds with an OnComplete that sets the Canvas to disabled. ShowCharacterSelect enables the Canvas and starts new tweens, but it leaves that pending scale tween alone. If Show runs while the hide is still going, the old OnComplete fires afterwards and turns the canvas off under an open popup. I'll store the scale tween in a hideTween field and call hideTween?.Kill() at the top of Show. By default, Kill does not run OnComplete, so the disable never happens. The fade tween stays unstored. It has no callback, and the new fade-in in Show probably overrides it, though I should check that fighting alpha tweens don't cause a flicker.

Another fix would be a flag check inside OnComplete. Killing the tween is simpler and also stops the stale scale animation, so I'll use it. The same pattern appears in the coin shop, stage select, profile, settings, app info and result controllers, so each gets its own field and kill. A test should hide, then show again within 0.5 seconds, wait past that, and assert the Canvas is still enabled.